In the financial statement introduction editor, calling LoadData with ReadOnly false after an earlier read-only load leaves the controls locked, so a document cannot be edited again. When the loaded data has a foreign entrepreneur address, the address group becomes enabled, but its header toggle button does not appear checked, so the screen looks inconsistent. Loading a second document with a foreign address also has trouble rebuilding the address field bindings. LoadData should apply the requested read-only state every time, show the toggle checked whenever a foreign address is present, and rebind the address fields cleanly on repeated loads.

Right now LoadData calls SetReadOnlyOnAllControls only when ReadOnly is true. The existing comment admits that passing false never makes controls editable again. Once the control has been shown read-only, every later load stays locked, even for a document the user may edit. The call already sits before the early return for an already-bound object, so I don't need to move it. I only need to drop the condition and pass the flag through. Both directions then work on each call. That also covers the repeated-call path, which returns before anything else runs.

In the branch where a foreign address exists, the code sets adresPrzedsiebiorcyZagranicznegoLayoutControlGroup.Enabled to true and calls UstawBindowanieAdresuZagranicznego. It never touches the group's first custom header button. That button is probably the toggle the user clicks to turn the foreign address on or off. Loading such data therefore shows an enabled group with an unchecked toggle. I'll set CustomHeaderButtons[0].Properties.Checked to true in that branch. I should check that the other branch sets it false. I should also make sure that setting it from code doesn't fire a handler that clears or recreates the address. If it does, doing this before the binding call keeps the order safe.

In UstawBindowanieAdresuZagranicznego, the comment already says the address bindings point straight at the address object and must be cleared and rebuilt when that object is replaced. Yet the code only adds bindings. On a second call, the first editor would be asked to take a second "EditValue" binding, and WinForms throws on that duplicate. WinForms probably rejects that or leaves the editor tied to the stale object. Clearing DataBindings on the six editors (Ulica, NrDomu, NrLokalu, Miejscowosc, KodPocztowy, KodKraju) before adding matches the stated intent. I prefer this to routing these fields through the binding source, because the comment describes a deliberate design.

Tests should cover several cases. A load with true followed by one with false must leave controls editable. Loading data with a foreign address must show the header button checked. Calling the rebinding path twice with different address objects must not throw, and each editor must end with exactly one binding, pointing at the new object.